The script nodes that look up components by name, such as getcompattr, still use the opaque names z9lZ for the component type and zYuZ for the Java-style string helpers. Other files are moving to OZCBaseComponent and JavaStringMethods. This node should use the same names so the code reads consistently. Its behaviour and error messages must stay exactly as they are.

The getcompattr node pops its argument off the stack and checks that it is a string. It turns it into a tag with zYuZ.toString and searches for a component, typed z9lZ, in the current band or label. If the lookup throws, it rethrows the failure as a zzxZ carrying zYuZ.getMessage(e). If no child matches, it falls back to the owner when zYuZ.equals confirms the owner's name equals the tag. The names z9lZ and zYuZ are unclear, and the sibling nodes (getusercompattr, setcompattr, setusercompattr, the dbavg and dbfreq nodes) are being moved to OZCBaseComponent and JavaStringMethods at the same time. Keeping this file on the old names would leave the codebase split.

This is a rename only. I keep the control flow, the owner fallback and the message strings unchanged, and I touch nothing else. I assume the new type and helper class are drop-in equivalents, but I still need to check that getComponentByName and getOwner return OZCBaseComponent, or the assignments won't compile. I also need to look for any remaining references to z9lZ or zYuZ elsewhere. The test is that the project builds, plus a script check. getcompattr on a child tag, on the owner's own name and on an unknown name should give the same results and the same "can't find component named" error as before.